A tips hint that is hidden partway through its fade and then shown again misbehaves. When it is re-enabled it should fade in and stay fully visible as usual, then fade out and hide itself. It should not pick up leftover steps from the earlier showing.

In VELNOZOTipsFader.OnEnable the alpha is reset to zero. If mSequence already exists, it is killed with Kill(false) but then kept, and the fade-in and the other steps are appended to that same killed object. A sequence is only created when mSequence is null. So on a second enable the steps go onto a dead or half-used sequence. After an interrupted showing, the hint probably never fades in properly or never deactivates itself. The fix is simple: always kill the old sequence if there is one, then assign a fresh DOTween.Sequence() before filling it. Trying to reuse or rewind the killed sequence would be fragile. I also need to update the comment above this code, since it describes the old append behaviour.

The test should disable the tip mid-fade after a few frames, re-enable it, and check two things. After a couple more frames the alpha should be 1. After enough further frames the tip should have set itself inactive. The frame counts have to match how the existing tips test steps the EngineLoop.